When an HR pay run is finalised, the salaries are booked as an expense. That expense is always dated at the moment of finalising, even when the user has picked a different pay day. It should be dated on the chosen pay day, so the expense lands in the right day and month of the books.

Today `Store.AppendExpense(category, amount, note, who)` always stamps the line with `Events.Local(at)`, the local time of the event just taken from `Events.Take`. The HR finalise path already has a `day` in hand, but it cannot pass it through, so salaries land on today. I will give `AppendExpense` an optional `DateTime? day = null`. That keeps every existing caller compiling and behaving as before, including the session overload that forwards `Session.Name`. When a day is given, I use its `Date` plus the event's local `TimeOfDay`. That way the line keeps a real clock time. The event stamp `st` still comes from `Events.Take`, so ordering and identity do not change. The `CloudMode` guard stays in place.

The HR caller then passes `day`. A good test finalises with yesterday's date picked in the dialog, then checks that the salaries expense of 4500 has `Time.Date` equal to that day and not today.